In the accounts-payable form that filters by period and description, the grid reload ignores the description typed in txtDesc. After it runs, the user sees every account for the period and client, not the filtered list. The reload should keep the same period, description and client filter the user searched with.

Right now the reload in FrmContasaPagarPeriodoDEscricao fills gv from cr.BuscaContasaPagarPeriodo(Datainicial, Datafinal, Idcliente). That query takes no description, so whatever is in txtDesc is dropped and the grid widens back to the whole period. The comment above the call even notes this. The fix is to call the description-aware query instead, passing txtDesc.Text between the final date and Idcliente. Since this form deals with paid entries, it should be BuscaContasaPagarPeriodoDescricaoPAGO, not the plain BuscaContasaPagarPeriodoDescricao. That non-PAGO variant goes to the paid-accounts consultation form, which I am fixing the same way. I also need to confirm that the PAGO method's TbContasPagar returns columns in the order the width and header settings here expect.

The column layout stays as it is: six labeled columns, with indexes that differ from Button1_Click. I trim the comment so it only states that. An empty txtDesc probably needs a look, because I don't know how the query treats a blank description. A test should search with a description, trigger the reload, and check that only matching, paid rows for that client and period remain.